In the phone connection status code of MainWindow, the local variable holding the success color brush is misspelled as "sucessBrush". It is a small readability wart in code that is being tidied across the window's partial files. The name should be spelled correctly, and the connected, paired and disconnected status displays must look and behave exactly as they do now.

UpdatePhoneConnectionUi reads several brushes through ResBrush. The "SuccessColor" brush is stored in a local named sucessBrush, which misses a "c". When deviceName is not null or whitespace, that local fills SidebarPhoneDot and sets the foreground of PhoneConnectionStatusText, WizardPairingStatusText and HomeCardPhoneText. Nothing is broken at runtime. The typo just makes the code harder to search and read, and it stands out next to the other cleanups in MainWindow: "sh" is becoming "shift" in the key handler, and the "__ALL__" literal is giving way to ReportCatalogService.AllClientsKey.

The fix is a plain rename of the local to successBrush, applied to every use inside this method. Because the variable is method-local, nothing outside the method can refer to it, so no other file needs a change. The resource key "SuccessColor" stays as it is, and so do the status strings and the paired > 0 branch. A behavioral test adds little here. The compiler is the real check, since any use I miss fails the build. If any UI test covers this, it should still expect the success color on the four connected-state elements.